The rate-prompt methods in RateManager are named ShowRateBtnInAvailable and ShowRateInAvailable. "In" is a typo for "If", so the names misstate what the methods do and confuse readers. They should be renamed to read correctly, with every reference updated and behaviour unchanged.

RateManager subscribes two handlers in Start. ShowRateBtnInAvailable is hooked to ScenesManager.onMainMenuLoaded and onCarsListLoaded. ShowRateInAvailable is hooked to onGarageLoaded. Both check conditions before showing anything. For example, the button variant returns early when Misc.InternetAvailable() is false, and the garage variant clears isStartFromRace. So the intended meaning is "show if available", and the current names read as nonsense. I am renaming them to ShowRateBtnIfAvailable and ShowRateIfAvailable and updating the subscriptions in Start. The method bodies stay as they are.

Both methods are public, so other code may call them directly. Inspector-wired UnityEvents may also name them as strings, and those would break silently. I still need to search the project, including scenes and prefabs, for the old names and update every reference. I am not adding forwarding aliases because that would keep the typo alive. A check should confirm that the project compiles and that each scene-loaded event still triggers its rate prompt.